The colour-correction curve's lookup table is slightly compressed. Entries are spread over 0 to just under 1 instead of the full 0 to 1 range, so every entry samples a little to the left of where it should. This shifts the applied curve, most visibly near the top end. Each entry should map evenly onto 0..1.

Right now GetLutValues computes each entry's x as i divided by lutSize. The loop stops before the final entry, so that entry is handled outside it. For the entries inside the loop, the largest x is (lutSize-2)/lutSize, which sits just short of 1, and every entry is pulled slightly left. With 256 entries, entry 128 reads 0.5, but the spacing does not match a table whose first and last entries stand for 0 and 1. Dividing by lutSize-1 instead makes the endpoints line up with 0 and 1. The lastIdx carry-over still works because x still only grows. With lutSize 1 the divisor becomes 0, but the loop body never runs, so nothing divides.

Callers that pass a table size should probably be checked. One that picked 256 expecting entry 128 to read 0.5 now needs 257. I also need to look at whatever consumed the curve-level wrapper, since the curve class stops forwarding GetLutValues to Spline. A test should check that, for lutSize 257, entry 128 takes the first sample with X at or above 0.5. It should also check that entry 0 reads x 0 and that the entries are evenly spaced.